The pen and dongle helper class spells out every vendor HID command and expected reply as a raw hex string, such as "038100" and "048101", scattered across dozens of methods. Nobody can tell at a glance which opcode a call sends. The same codes can drift from the definitions the project already keeps for pen and receiver commands, and a typo in one literal fails silently as "no reply". Every call should refer to the shared named command and reply definitions. What goes over the wire must stay exactly the same.

Right now each method in this class builds its command by hand from a hex literal. Examples are "038500" for the battery query, "04F200" plus a sector byte for reading custom data, and "040200" plus a mode byte for the work mode. Each one then checks the reply header against a second literal, such as "048501", "13F201" or "030201", through IsCorrectResultAsync, EnableDataNotificationAsync, or a direct Substring(2, 6) comparison. The receiver-side calls (connect status, pen type, battery, user ID, whitelist, dongle version and serial number, HID mouse, keyboard and nib enables) and the pen-side calls (version, mouse coefficient, custom data, work mode, sensor, colors, key values, notifications) are mixed together, and only the literal tells them apart.

The codes already have names elsewhere in the project. HidCommandSendData and HidCommandReceviedResult cover the receiver commands, and PenOrder and PenResultOrder cover the pen commands. This class just doesn't use them. I'll point every call at those tables and keep the builder logic as it is: the appended mode, status, sector and color bytes, the "FF" padding, and the NUL terminator on the user ID. I won't put private constants in this file, because that would create a second source of truth next to the tables the rest of the code probably already uses. Some member names are spelled oddly, such as WriteUSerID, EnbaleHIDNib and the Recevied class name. I'll use them exactly as they are and leave any rename for later, since renaming would touch other callers.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, character for character, or the reply check will fail or a command will go out wrong. I'll check the irregular ones first. GetSensor sends the five-byte "0514000101" and expects "0414016A". ReadUserID's reply starts "0D8601". ReadSerialNumber expects "140401". The battery reply maps to a member named Battery, not GetBattery. CalibrationSensor and ClearWhiteList have replies that differ from their commands only in the last byte. Prefix constants such as ReadCustomData, SetWorkMode, SetMouse and the EnableHID family must hold only the three-byte header, with no parameter byte baked in, because the code still appends one.

Some spots compare replies directly instead of going through IsCorrectResultAsync. ReadCustomData checks result equality and the whitelist read uses CompareTo against the receiver constant. Both compare a six-character substring, so those constants must be exactly six hex characters. The ReadCustomData request string is also used in two places, and the GetKeyValue pair in two methods, so one constant has to serve both uses. I also need to confirm the casing matches what BytesToString produces. The old literals were uppercase, and a lowercase constant would break the string comparisons.

SetPenColor's reply check falls outside the hunk I'm touching. I should look at whether it still uses a literal and convert it too for consistency. I'll also check the rest of the file for any remaining literals, and confirm that each table member is accessible (static or const, not instance) from this static class.

A test should pin the exact bytes. For every public method, using a fake HidDevice, the outgoing report should be identical to what the old literal produced, parameter bytes included. A canned reply with the expected header should yield true and parse the same fields, and a reply with a wrong header should yield false. A direct assertion that each constant equals its former hex value would catch any silent drift in the shared tables.